Routes on one LRS network don't find their matching routes on another network, so the features linked across networks come back wrong or empty. Routes should be matched correctly through the centerline sequence, so that validation compares the right routes on the target network.

Today I gather the centerline sequence rows for this network and routeId, take their RouteGuid values, and then look for rows on the lrm network whose RouteGuid is in that set. A route guid probably belongs to one route on one network, so the second lookup can't match anything on the other network. The value that two networks share along a centerline looks like RoadwayId, which is typed Guid? like RouteGuid. So I'll collect RoadwayId in the first query and filter the lrm rows on RoadwayId in the second. That keeps the List<Guid?> type and leaves the lrmRoutes filter on route id unchanged. The comment above still speaks of "route guids", so it may need rewording, and I should confirm that RoadwayId is really the cross-network key.

Edge cases: a null RoadwayId would make every lrm row with a null RoadwayId match, which is probably unwanted. If several roadways map to one target route, that route id shows up more than once, which is harmless with Contains. A test should build a cache with two networks that share a RoadwayId but have different RouteGuids, and check that the right lrm route features are returned.